The PE analysis test hardcodes the expected import as mscoree's _CorDllMain. The file it inspects at PeFilePath is probably a managed executable, whose entry import is _CorExeMain. The test should expect what that file really imports, so it checks real output.

The test reads the file at PeFilePath and takes the entry point, SizeOfImage, section count and characteristics straight from its headers, so those checks follow whatever file is used. Two expectations are hardcoded, though. The imphash is the MD5 of the lowercase string "mscoree._cordllmain", and the test asserts that "_CorDllMain" appears in the lines that ElneNor returns. Those two only hold for a managed DLL. A managed EXE imports _CorExeMain from mscoree, so with an executable at PeFilePath both the hash and the name check are wrong.

I am keeping the approach and only swapping the import to "mscoree._corexemain" for the hash and "_CorExeMain" for the name check. Deriving the import from the file at runtime would make the test repeat the code it is testing. I still need to confirm that PeFilePath really points at an executable, probably set in the test helpers. The missing-file case, where ElneNor gets a path that does not exist and must return no lines, stays unchanged.